When a user types a one-digit month or day in the search date boxes, for example "2024", "3", "5", the search builds a wrong, shifted date string and searches the wrong period or none at all. Single-digit month and day input should be read as the intended date, here 20240305.

Right now ProSearch in frmSALE034 joins the raw year, month and day texts, trims the result and only then left-pads it to eight characters. A one-digit month or day is never padded on its own, so "2024"+"3"+"5" becomes "00202435" instead of "20240305". The comment in the file even says this differs from BuildPeriodStr. The fix is to trim each part on its own, pad month and day to two digits, and then join them. I'm keeping the outer PadLeft(8, '0') so the year still behaves as before. I'm not relying on a formatter on the boxes, because these values are what get searched.

The same pattern sits in several other ProSearch methods, and they need the same fix. frmSALE002 is the odd one. It drops the outer pad so its length-8 check still catches a short year, so I'll probably do the same in any form that validates length. A test should pin down that "2024","3","5" gives 20240305, that full-width input is unchanged, and that padded parts with surrounding spaces still give eight digits.